Looking up logical tables by uid in these two loops fails for almost every real uid. The table dictionary is keyed by a prefix mask, but the full uid is used as the key. Sectors for most uids are silently skipped. Lookups should resolve to the owning table.

Both loops look up a LogicalTable in LTbyMask using the raw uid. Going by its name, LTbyMask is keyed by the masked high part of a uid, not by the whole uid, so TryGetValue only hits when a uid's low bits happen to be zero. In every other case the uid is skipped without a sector being resolved. The fix is to mask off the low 40 bits before the lookup and keep passing the full uid to lt.GetSector, which needs the low bits to find the sector. I'm masking inline at the two lookups rather than rekeying the dictionary, since whatever populates LTbyMask probably already uses masked keys.

One thing needs care. The first loop uses -1099511627776L, which keeps the top 24 bits including the sign bit. The second uses 9223370937343148032L, which keeps the top 23 bits and clears the sign bit. These agree for non-negative uids but give different keys for negative ones. I need to check how keys are built when LTbyMask is filled. Tests should cover a uid with non-zero low bits resolving to its table and sector in both paths. They should also cover how a uid with the top bit set behaves in each.